Several request handlers in this file (item drop and equip) cast values to int when those values are already ints. The casts add noise and suggest a type mismatch that does not exist. They should read as plain assignments, with no change in behaviour.

In the drop handler, `request.drop_reward_group_id` is explicitly cast to int before it goes into `RewardGroupID`. The equip handler does the same for `request.owner` and for `character.GetAttrClass()`. The same method already compares `tableData.m_lClassKind` directly against `character.GetAttrClass()` without a cast, and that suggests `GetAttrClass` already returns int. The request fields are probably int-typed as well. Those casts are redundant, so I can drop them and assign the values straight across.

I am only removing the casts that are truly int-to-int. `request.item_uid` keeps its `(int)` cast, and so does the enum conversion of `ItemClassKind.ITEM_CLASS_KIND_ALL`. Those casts may do real work, such as narrowing or enum-to-int conversion. Before I remove any cast, I still need to confirm the declared types of `drop_reward_group_id` and `owner` on the request messages. If either one is wider or unsigned, removing its cast breaks compilation rather than behaviour. The real check is that the project still compiles and the drop and equip flows behave exactly as they did before.